The Ebx type files, MeshMaterialTag among them, write every metadata attribute with a global:: prefix: EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta and FieldIndex. That clutters the declarations and is inconsistent with how the rest of the code names types. The attributes should use their plain short names, with the metadata values staying identical.

Right now MeshMaterialTag's class attributes and the attributes on its Hash property are all written as global::EbxClassMeta, global::Guid, global::TypeInfoGuid, global::Hash, global::EbxFieldMeta and global::FieldIndex. The prefix adds nothing visible in this file, and the same pattern runs through the other type files, including RimeListEventChannel, MeshVariationDatabase and the football node data classes. I'll drop the prefix on the attributes only. Every argument stays exactly as it is: the 16416/8/8 "RenderBase" class meta, the GUID strings, the hash values, and FieldIndex((ushort)0). Other global:: uses, such as global::System.Collections.Generic.List or the base-class references elsewhere, aren't part of this.

One edge case needs care. In MeshMaterialTag the short name Hash now sits on a property that is itself named Hash. I still need to confirm that the bare name binds to the attribute type and not the member, and that Guid doesn't pick up System.Guid if that namespace is imported somewhere. The build is the first check. A reflection test should then confirm that each attribute on MeshMaterialTag and its Hash property still resolves to the same type with the same values.